Player progress can be lost on mobile. If the app is sent to the background and the OS then kills it, or the user swipes it away, any unsaved user data is gone. The player's data should be saved whenever the app goes to the background.

At present, CoroutineManger is a persistent singleton MonoBehaviour. Apart from running coroutines, its Update polls for KeyCode.Escape and calls FUIManager.PressBack. Nothing in it reacts to the app losing focus. On mobile, backgrounding is often the last reliable moment before the OS kills the process, and OnApplicationQuit is probably not dependable there. Since this object already lives for the whole session, I can put Unity's OnApplicationPause callback here instead of creating a new MonoBehaviour just for lifecycle events. When pause is true, it calls UserDataManager.SaveUser. When pause is false (resume), it does nothing.

Some things still need a look. SaveUser may need to tolerate being called before any user is loaded. It could also be slow, since it runs on the main thread during pause. Desktop and editor focus behaviour may trigger it more often than expected. I'll update the class summary to mention the new duty. A test should check that a pause with true saves exactly once and a resume does not save.